Sows whose numbers are stored with surrounding spaces, such as " 1601 ", cannot be removed cleanly from the medication book list. After deleting such a sow and selecting it again, the app probably reports it as already in the list, and the saved record's animal list can still hold it. Deleting must really remove it, so saving lists only the sows on screen. Two related slips should also go. The "no animal data" alert shows an empty number. After the fields are cleared, the count label is blank, which breaks the next save.

Deleting a row removes the item from Sauenliste but removes item.Sau, untrimmed, from tierListe. The test expects a saved Para6 of "1101 1601", so tierListe evidently holds trimmed numbers. For a sow stored as " 1601 " the removal therefore misses, and the stale "1601" stays in tierListe. That probably drives the "ist bereits in der Liste" check on re-adding, and it would also leak into Para6 on save. I will remove item.Sau.Trim() instead. This matches how the entry goes in and keeps the change to one spot, rather than storing raw numbers and trimming them everywhere else. The rows that remain still keep their StatTag values without renumbering.

Two smaller problems sit nearby. In the rejection branch for a null or blank Sau, TierNrSelect is cleared before DisplayAlert formats it into the message, so the user sees no number. I will clear it after the alert instead. Also, felderLeeren sets Anzahl to "". The save path then takes Anzahl.Split(":")[1], which throws when the label has no colon. I will reset Anzahl to the Arzneibuch_Collum_Anzahl label formatted with 0, like the label the removal path builds from the count. That assumes the resource text contains a colon, and it still needs a look. I will update the comment on the Para7 line to match. The test should select " 1601 ", add "1101", delete the 1601 row and select it again. It should then check that no duplicate alert appears, that the list holds two rows, and that the saved Para6 is exactly "1101 1601".